In the headless player harness, the login reward dialog, the player profile dialog and task list items cannot be exercised. They depend on texture-region arrays and reward slot objects that are normally wired up in the editor, and in the harness these are missing. Tests that open these screens should render them without errors.

When the harness prepares a freshly created component, it already patches in what a scene would normally supply. A text component gets an empty font, and CarStageWindow gets its own setup. LoginRewardDialog, PlayerProfileDialog and TaskItemView get nothing. Their inspector-assigned arrays (images, recordTitleIconTextureRegion, and the private _taskReward and _labelTaskMoney) are probably null here. Any code that indexes into them to draw the day images, the record title icons or the task rewards then fails. I'll follow the existing pattern: cast the component and fill in the fields in the same place. I'll give each texture-region array six slots and build four reward GameObjects. Each reward object gets a NativeTextSprite for its amount label and is parented to the task item so it lives and dies with it.

The two TaskItemView fields are private and have no setter, so I'll set them through reflection with instance and non-public binding flags. That breaks quietly if someone renames them. A test should open each of the three screens and confirm they populate without throwing. I also need to check whether code elsewhere expects more than six images or more than four reward slots.